The Excel helper class's cleanup method is spelled `Displose`. It should be `Dispose`, the name every .NET developer expects and searches for. With the typo, callers stumble over it and the name looks like a mistake in our public surface. The method should keep doing exactly what it does now: close the workbooks, quit Excel, and leave `exc`, `xBk` and `xSt` null. Only the name should change. While the class is being touched, a few methods carry throwaway local variables that only make them harder to read. Those should read plainly, with no change in behaviour.

Among its fields, the class keeps `exc` for the Excel application, `xBk` for the workbook and `xSt` for the worksheet. Its teardown method is named `Displose`. Its comment explains that workbooks are closed before Quit so that the process can end. The existing test checks that after the call all three fields are null. The rename is the real fix. I am only changing the name, not making the class implement IDisposable. Whether the class declares that interface, and whether `using` blocks would start to pick the method up, still needs a look. Either way the body stays as it is. Every caller of `Displose` has to move to the new name. The test `DisploseLeavesNoExcel` becomes `DisposeLeavesNoExcel` and calls `Dispose`, still asserting that `exc`, `xBk` and `xSt` end up null. I still need to search the rest of the project for other call sites.

The other edits only tidy code. Both places that start Excel build a local `excel`, then assign it to `exc`. I assign `new Excel.Application()` straight to `exc` instead. In the first one, `ErrorCheckingOptions.BackgroundChecking` is still set on the same object, just through the field. The second one no longer holds `exc.Workbooks` in a local before calling `Add(missing)`. The `exc == null` check after construction stays where it is. It can hardly fire after `new`, but removing it is not part of this task.

The cell-text getter and `GetRange` now return their expressions directly instead of going through a named local. `GetAllRange` returns `xSt.Rows` without the `as Range` cast. That is probably fine because `Rows` is already typed as `Range` on the worksheet interface, which the build will confirm. The comment about styling the whole sheet through this range still holds.